The method that removes primary documents unpacks a list of file paths but stores them in a variable named `sourceCodes`. That name is misleading and makes the loop hard to follow. The variable should be named for what it holds: paths to the primary files being deleted.

The method gets `compressedPaths` and unpacks it with `Misc.UnPackData<string[]>`. It then passes each element to `PrimaryService.RemovePrimaryFile` together with the connection string. If a result comes back with `S` false, it logs an error that includes the connection parameters and `qres.L`. The array holds file paths, yet the local is called `sourceCodes`. That name probably came from a neighbouring method that works with source codes, and it suggests the wrong kind of data to anyone reading or editing the loop.

I only rename the local to `paths`, in its declaration, in the loop bound, and at the indexer in the call. Unpacking, iteration, error handling and logging all stay the same, so behaviour doesn't change and no other code needs touching. The name is scoped to this method, so nothing outside it can depend on it. No new test is needed. Existing coverage of file removal should still pass unchanged.